The game's march speed-ups, elite campaign levels and keys, alliance boss and alliance rally have no tests driven through the game's own classes. A new test class should cover them. The rally tests need an alliance created and need the two-alliance war world the alliance tests already build. They should reuse that setup rather than copy it.

AllianceTests keeps its helpers private. Create sends reqCreateAlliance with the name, "the " plus the name, and the current city, then waits for the alliance to be created and loaded. The const WarState holds the server state with the player's alliance Oak (1) and castle "Hold", a second alliance "Stone" with castle "Keep", and replay 77. A rally test in another class needs both. Copying that long JSON and the create-and-wait sequence would let the copies drift apart, so I'll make Create and WarState internal and leave them unchanged otherwise.

The new tests follow the same pattern with MarchTests. There Start gains extra tables and its helpers become internal, so the new class can use static imports. Making these members internal rather than public keeps them inside the test assembly. Nothing about their behaviour changes, so the existing alliance tests should still pass. The new rally tests are what need to show that an alliance made with Create, and the world loaded from WarState, work from another class.